Searches in SchemaExplorer run slower than they should, because the MaxSearchDepth setting is looked up in the configuration store at every step of a search. The setting should be read once per configuration object and reused. The property's value and its default of 30 must not change.

Right now the MaxSearchDepth getter on RegistryConfig goes through the indexer with this["MaxSearchDepth"] on every access. If the value is null it falls back to DEFAULT_MAX_SEARCH_DEPTH; otherwise it converts it with Convert.ToInt32. Each step of a search reads this property, so a deep search pays for that lookup and conversion many times. I plan to do the lookup once in the constructor, which is currently empty, store the result in a private field, and have the getter return the field. Lazy caching on first access would also work, but the constructor is simpler and avoids a null or flag check on the hot path.

The downside is that a change to the stored value after construction is no longer seen by an existing instance. I still need to check whether anything updates MaxSearchDepth at runtime and expects it to take effect. I also need to confirm the indexer works during construction, that is, whatever backing store it reads is ready before the constructor body runs. A test should cover three cases: a missing value gives 30, a stored value is converted correctly, and repeated reads return the same number.